The win screen's setup code is hard to read and easy to get wrong. Its label positions are held in opaque locals named c1Pos through c5Pos, so the only way to tell which row each one is for is a trailing comment. On top of that, a local label named totalScoreLabel has the same name as a class field, and the code has to write this.totalScoreLabel to reach the field. I want the names to say what they are and the collision gone, so the next person adjusting this layout does not wire a label to the wrong row. The screen must look and behave exactly as it does now.

The load routine for this win screen builds five caption labels (congratulations, time left, initial time, number of pieces, total) and four value labels, all in Crimson, placed next to their captions. The positions are normalized Vector2 locals named c1Pos to c5Pos. Each value label's position is its caption position plus valueOffsetPos, a horizontal offset of 0.525. The only clue to which cN belongs to which row is the end-of-line comment. When the value labels are built further down, you have to scroll back up to confirm that c4Pos really is the pieces row. If a later edit inserted a row and renumbered these, it would be very easy to misalign a caption and its score.

The second problem is shadowing. The local caption for "Total:" is called totalScoreLabel, but the class also has a field named totalScoreLabel that holds the Crimson value label. The code reaches the field through this.totalScoreLabel. It works, but it invites mistakes: dropping the "this." would silently assign to the local or add the wrong control, and a reader can easily confuse the caption with the score. The other value fields (timeLeftScoreLabel, initTimeScoreLabel, numPiecesScoreLabel) have no clash, because their captions are named timeLeftLabel and so on.

I will rename the positions after the row they place: winLabelPos, timeLeftPos, initTimePos, numPiecesPos and totalScorePos. These match the existing caption label names, so each pairing reads naturally. I will rename the local total caption to totalLabel, following the pattern of the other captions, which frees totalScoreLabel to mean only the field. I am keeping this.totalScoreLabel as written. The qualifier is harmless once nothing shadows the field, and leaving it keeps the change limited to the names. I considered folding the rows into an array or a helper that builds a caption and value pair, since the code repeats the same shape four times. But that changes structure, and it makes the per-row Spanish overrides awkward. Plain renaming fixes the readability problem without touching behaviour.

No values change. The coordinates, colors, font asset, GUILocation.TopLeft anchoring, AddControl ordering and the Spanish text overrides all stay as they are. Only the identifiers change. The trailing comments still apply and can stay, though they now mostly repeat the names. valueOffsetPos and pinPos keep their names, because they are already descriptive.

Everything renamed is a local inside this method, including the caption local that stops shadowing the field. So nothing outside this method should need updating. The field totalScoreLabel keeps its name, so code elsewhere that sets its text when the score tallies is unaffected, though I will still grep for it to be sure. I need to replace every use of c2Pos to c5Pos in the value-label block, because a leftover would fail to compile rather than misbehave.

There is no logic to test in isolation here. The useful check is that the screen renders the same. A test or manual check should confirm that each Crimson value sits on the same row as its caption, in particular that the total value lines up with "Total:". It should also confirm that the value shown beside "Total:" is the one that later code updates through the field, proving the field and not the caption is being written. Running in Spanish should still show the translated captions in the same places.